The synchronize functions that call the WCF sync service do not clean up the client properly when something goes wrong. If a call fails or the channel is faulted, the code calls Close() on it. That can throw again or leave the proxy half open. Some methods also never release the client at all on their failure paths. Over repeated sync attempts, connections and channel resources can leak, and a failed connection can cause a second exception inside the error handling. Every push and pull method should release the service client reliably, whether the call succeeds or fails.

Right now several methods in the Synchronize namespace (pushProperty, pushSetting, pushEntry, pullEntry, plus a couple of connection-checking methods that return a Result with noConnectionDefaultMsg) wrap calls on mmbmSyncService in try/catch. In some of the catch blocks they call mmbmSyncService.Close(). For a WCF client, Close() on a channel that has faulted throws a CommunicationObjectFaultedException. That throw comes from inside the catch and escapes the method, so the bIsSuccess = false or the Result fallback may never get set. Other paths never close the proxy if an exception skips the normal Close on the success path.

In the catch blocks where a connection failure is expected (the Result-returning methods and pushEntry), I'll switch Close() to Abort(). Abort never throws and is the correct teardown for a faulted channel. Then I'll add a finally to pushProperty, pushSetting, the method around line 1190, pushEntry and pullEntry that aborts the client if its State is anything other than CommunicationState.Closed. The success path probably already calls Close(), so after a clean Close the check does nothing, and any other exit gets a guaranteed Abort.

I'm not wrapping everything in a using block. Disposing a WCF proxy calls Close() and hits the same faulted-channel throw. pullEntry's catch still calls Close(), but the new finally limits the harm even when Close() throws; a Close() that throws inside the catch still escapes the method, but only after the finally's Abort runs. I need to confirm that the CommunicationState namespace (System.ServiceModel) is already imported.

Tests should check three things. First, a faulted or unreachable endpoint makes each method return false, or a failure Result, rather than throw. Second, afterward the client state is Closed after Abort. Third, a successful call still leaves the client Closed.